A reader built for a given family category and part class has fields for the generic template names, the connector holder and the template, family and shared parameters. Nothing here fills them from the template catalogue, so callers must gather them by hand or work with empty data. I want one call that loads all of these for the reader's category and part class and reports failure when no single template matches. Then callers can tell a usable reader from one with no template and stop early.

The reader already has the inputs: m_familyCategory, m_partTypeID, m_hostType, m_geomType and, possibly null, m_paramDef. It also has the outputs: m_genaricTempName, m_connectorHolder, the nested and radial-array template names, and three dictionaries. Nothing here connects them, so I am adding a method that asks TemplateXMLDB for the template matching all four keys. A null template means no single match. In that case I return false at once and leave every field as it was, because a half-filled reader is harder to reason about than an untouched one.

Nested and radial-array templates are optional, so a missing one becomes a null name rather than a failure. The catalogue parameters go into a dictionary keyed by paramId as a string. The family and shared parameters come from m_paramDef and are keyed by name. I build fresh dictionaries on each call so that a second load does not keep stale entries. If m_paramDef is null, the family and shared dictionaries stay empty rather than null, so callers can iterate them safely. With duplicate keys the last definition wins. I still need to check whether getParamter can return null, because iterating over it would throw. I also need to check what the false argument to getFamilyParameters and getSharedParameters means. The existing summary that says "Always returns true" now sits directly above the new one. I should look at which method it belongs to and move it.

Tests should cover these cases. A category and part class with no template returns false and changes nothing. A match fills the name and connector holder. A missing nested or radial template gives null names. A null m_paramDef gives empty, non-null dictionaries. Calling twice does not keep entries from the first call.